The geometry and string helpers this editor base class depends on now go by readable names elsewhere in the codebase: a size type, a rectangle type, a 2D vector type, and a string-extensions helper with named methods for the empty rectangle, vector rounding and invariant-string conversion. This file still imports the old opaque namespaces and calls the old member names, so it no longer lines up with the rest of the project. It should build against the renamed types with no change in behaviour: the same default unit size, the same offset rounding, the same empty bounds and the same zone label text.

Right now the class imports the namespaces lMNp, QA5e and xAPw and uses XMN2 for sizes, pA5n for rectangles and dAPE for the offset vector. It also calls pA5n.RA4K for an empty rectangle, gAPh on the offset for rounding, and NVXT.nVZr to turn a zone value into label text. The companion code now spells these as global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, with Empty, Round and StringExtensions. This file has to follow suit or it stops resolving.

pA5n and dAPE appear in many places: the lckN field, the offset field, return types such as RLkK, and locals like textBounds. Rather than touch every one, I'll replace the three usings with aliases. pA5n maps to global::Geometry.Rect and dAPE to global::Quaratia.Geometry.Vector2D, so the body stays as it is. XMN2 only appears around the unit size, Fcal, SetUnitSize and the measured textSize, so there I'll use a plain Size2D alias and rename those few spots. I'm using the global:: prefix on purpose. One type lives under Geometry and another under Quaratia.Geometry, and an unprefixed name could bind to something nested under ocaw or Quaratia.

Behaviour must not move. The offset setter still rounds to zero decimals with MidpointRounding.AwayFromZero, compares against sca7() and only proceeds when the value differs. The constructor still sets lckN to an empty rect. Initialization still sets a unit size of 0.02 by 0. Label measuring still passes the 65000 limit. StringExtensions is called unqualified here, while other code reaches it as EVXj.StringExtensions. I still need to check that a using already in this file brings it into scope. The remaining opaque usings are probably still needed for other types.

Other callers of XMN2, pA5n.RA4K, gAPh and NVXT in the project need the same treatment. A test should pin down several things. Offsets of 0.5 and -0.5 must round away from zero. A sub-unit move must not trigger COF6. Fcal() must return 0.02 by 0 after construction. RLkK() must return an empty rect. The zone label text must match the invariant-string conversion of zone.Value.